The wFLOW token and API addresses are now parameters instead of fixed values, so users have to be able to see and change long URLs in the "Parametry" window. Today that window is awkward for this. The first column takes an equal share of the width, which squeezes the value column where the addresses appear. Filling the grid also goes through a path that could raise value-change handling while rows are loaded. Simply opening the window must not write anything back to the registry. Only a value the user actually edits should be saved.

When the form becomes visible, OnVisibleChanged clears the grid and walks MyApp_Par_Dodatkowe.Lista ordered by Grupa. For each parameter it builds a DataGridViewRow off-grid with CreateCells, giving it group, name and the value from Rejestr_Odczytaj. Where the parameter has a list of allowed values, it swaps cell 2 for a DataGridViewComboBoxCell before adding the row. DGV_CellValueChanged saves column 2 through Rejestr_Zapisz whenever it changes. Nothing in that handler tells a user edit apart from a value being loaded.

I want to fill rows the ordinary way with DGV.Rows.Add(P.Grupa, P.Nazwa, Wartosc) and use the returned index. After that I replace DGV(2, i) with the combo cell while the row is already in the grid, then set the tooltip. A combo cell with a DataSource probably behaves more predictably once it is attached to the grid than when it sits on a detached row. I keep the value read from the registry in a local so the combo cell gets the same value as the text cell it replaces.

Putting a cell into a live row, and adding rows with values, can raise CellValueChanged. Without a guard, opening the window would write every loaded value straight back to the registry. So I set a private Boolean to True before clearing and False after the loop, and the handler skips saving while it is set. I prefer this to detaching the handler, because the handler is wired with Handles and the flag is simpler and visible in one place. One edge case needs care: if something inside the loop throws, the flag stays True and later edits would be silently ignored. A Try/Finally around the fill is probably worth adding.

I am also giving column 0 a FillWeight of 25 so the other columns get more of the width for long addresses. A test should open the form and check that the registry is not written. It should change a value, both a free-text one and a combo one, and check it is saved under the right name. It should also check that combo cells show the stored value.